The grade 2 timetable form (and the grade 1 and 3 ones) does nothing useful yet. The grid is never built and its apply button is not wired. The blank check is an empty body, and Form1 is never told grade 2 is done. I want these forms to work: a ready table on open, a saved base file loaded, and the Form1 panel highlight working.

Today Form5's Button116_Click has no Handles clause, so no button reaches it. 空白確認 has an empty body and so returns False, which the apply path probably reads as "blank found". Form5 also has no Load handler, so DataGridView1 never gets columns, class names or palette labels. And Form5 only sets its own yobiok, never Form1.yobiokf5. That means the highlight checks in Form4 and Form6, which need yobiokf5, can never pass.

Form4, Form5 and Form6 differ only in grade number, so I'll put grid building, palette naming, button wiring, base-file loading and the blank check in one shared module that takes the form and the grade. The alternative is copying the code three times. Each form keeps its own Button116_Click, now handling Button114 as well. The module also attaches its own Button114 handler, so the order of the two still needs a look. Load sets Form1.yobiokf5 from whether the base file was applied, so a missing file leaves it False. Tests should cover grid shape, palette names, a drag-and-fill, and reload of the saved base file.